Concurrent callers of the domain classes' GetValues can race on the lazily built static dictionary. Two threads may both see it as null and both build it, or one may read a map that is only partly filled. Every caller should get one complete, shared map.

Right now LX_STATUS_REQUISICAO_ITEM.GetValues checks whether the static domainValues is null. If it is, it assigns a new Dictionary to the field and then calls Add for each code. The field is published before it is filled. A second thread can therefore return the map while the entries are still being added. It can also read a Dictionary that another thread is mutating, which Dictionary does not support. Two threads can also both see null and build separate instances. The summary comment promises a single cached, shared result, and that promise does not hold under concurrency.

I'll add a private static readonly lock object and wrap the whole check-and-build in a lock, so the map is built once and stays unobservable until it is complete. I could build into a local and assign at the end, or use double-checked locking, but a plain lock is simplest and easy to verify. These calls are probably not hot enough for the cost to matter. The same pattern repeats in the other domain classes, so each gets the same treatment. A test should call GetValues from many threads at once and assert that they all get the same instance with every entry present, including "2" mapped to "Pedido Gerado" and "3" mapped to "Cancelado".